The UPDATE statements for the reference and pulsecounter tables are assembled by hand in several methods. The same `StatementHelper.update` call, with its column list, key columns and argument order, appears in `updateReference`, in `updateReference_PersistentProgramLineState`, in `updatePulseCounter`, and in the batch pulse-counter update. This duplication invites drift: if one copy changes and the others don't, the single update and the combined or batch update will write different things. Each of these updates should be defined once and reused, with no change in behaviour.

Today `updateReference` and `updateReference_PersistentProgramLineState` each build the same command: `StatementHelper.update("reference", "name, status", "referenceno", r.Name, r.Status, r.ReferenceNo)`. The second method runs it together with the command from `UpdateSQL_Generator.Instance._updatePersistentProgramLineState(state)`. The pulse-counter case is the same. `updatePulseCounter` and the loop that fills the `commands` ArrayList each repeat `StatementHelper.update("pulsecounter", "pulsecount", "deliveryplantid, feedhopperid", ...)` with the same three properties in the same order. The arguments are positional, matched against comma-separated column strings, so a silent mismatch between copies is easy to make and hard to spot.

I'll add a small `internal static` builder per entity. Each returns the `FbCommand` without running it, and every call site uses it. Returning the command rather than running it is the key choice. The composite and batch paths need an unexecuted command so they can pass it to `StatementHelper.run` alongside other commands or in a list. I make the builders static because they use nothing but the argument. I make them internal so other data-access code can compose them the way `UpdateSQL_Generator` is composed, probably, without widening the public surface. I'm not routing the single updates through the batch or composite methods, because that would change how they are called.

Behaviour should stay exactly the same. The table names, column lists, key lists and argument order move across unchanged, and the return values (`r`, `p`, `pulseCounters`, and the `related` result) are untouched. A test should check that the builders produce a command with the expected SQL text and parameter values for a sample `Reference` and `DF_PulseCounter`. It should also check that the single and batch pulse-counter paths yield identical commands for the same input.